The application still carries the WELTANEX name throughout its code. It appears in the namespaces under Forms, Lib, Devices and Tools, in the mode enum and its AppStatus field, and in the shared color constants in AppConstants. The product identity is now VFP, and the old name makes the codebase confusing to navigate and inconsistent with how the product is referred to. Rename every WELTANEX identifier to its VFP equivalent across the project. The rename must not change behavior: controls should look and act exactly as they do today, including the Monitor-mode read-only handling.

In this file the text box, tree view and watermark text box all live in WELTANEX.Forms.BaseControls, and the file imports WELTANEX.Lib. The read-only text box forces ReadOnly to true when monitorModeDependent is set and AppStatus.WELTANEX_MODE equals WELTANEXMode.Monitor. It runs that check both in the property setter and in OnReadOnlyChanged. OnPaint draws a one-pixel border using AppConstants.WELTANEX_ACCENT_COLOR. Nothing here is broken. The need is purely the product rename to VFP, and this file has to follow the renamed namespace, the mode field and enum, and the color constant.

This has to be a mechanical, project-wide rename in one step. A partial rename would leave mismatched namespaces and break compilation. Keeping old names as aliases next to new ones would only prolong the inconsistency. So each namespace block becomes VFP.Forms.BaseControls, and the using becomes VFP.Lib. References become AppStatus.VFP_MODE, VFPMode.Monitor and AppConstants.VFP_ACCENT_COLOR. The same pattern applies in sibling files: the group box's BorderColor default, the scroll bar painter's color tables, the Devices using list, and the fully qualified field types in MonitorVariableControl. Designer files that spell out full type names probably need the same treatment and still need a look. Any serialized or reflection-based references to the old namespace would also need checking.

I should keep the logic untouched. The Monitor check must still only ever set ReadOnly and never clear it when the flag is cleared. The paint rectangle stays at Width - 1 and Height - 1. Verification is mainly that the solution builds with no remaining WELTANEX identifiers. A small test should still confirm that, with the mode set to Monitor, setting the flag makes the box read-only and that attempts to clear ReadOnly are reverted.